Follower names longer than four characters sometimes show on the board with a duplicated or misplaced line break when a name is reassigned. Also, when a follower attacks, it currently reacts to its own attack as if another follower had attacked. Names should wrap cleanly after four characters, and only other followers should react to an attack.

The Name setter writes the label text with newlines stripped from value. Then, if value is longer than 4, it overwrites the label with value.Insert(4, "\n"). That second step uses the raw value, so any newline already in the name survives, and the length check counts it. The fix is to do both the length check and the insert on the already-stripped label text. That way there is exactly one break after the fourth visible character. The follower-info refresh elsewhere should apply the same wrapping when it first sets the label, and ChangeFollower should point the follower back at its object, so both paths agree.

In both attack paths, the loop over MapFollowers calls OnAnotherFollowerAttack on every grid follower, and that includes the attacker itself. I'll add a check that the grid follower is not this, rather than making each handler guard itself. A test should cover a name with an embedded newline, a name of exactly four characters (no break), and check that the attacker gets no OnAnotherFollowerAttack call.